The language setter in the resources class and the text-replacement loop both use local variable names that say the wrong thing. The LCID variable computed after switching languages is called "old", although it holds the LCID of the newly selected language. The replacement loop names its key "old text ID", although the keys are literal text fragments to be replaced. Anyone reading or changing this code, especially the LanguageChanged event arguments, is easily misled. Please make the names match what the values really are, with no change in behaviour.

In the CURRENT_LANGUAGE setter, the old language is saved first and the new value is assigned next. Then an int is computed. For Label or NumbersOnly it is the LCID of the current UI culture, and otherwise it is the new language cast to int. It goes out as the fourth argument of LanguageChanged, after the old language cast to int. The comment already says this is the LCID for the new language, yet the variable is named iOldLCID. Someone wiring up a handler could easily take it as the previous LCID. I'll rename it to iNewLCID. I'll also drop the redundant (int) cast on CurrentUICulture.LCID, which is already an int. Both are purely cosmetic changes.

In the text-loading loop, each key of MAP_TEXTREPLACEMENT is passed to string.Replace as the search string, with the mapped value as the replacement. So the key is an old text fragment, not a text ID, and strOldTextIDKey suggests a lookup by ID that never happens. Renaming it to strOldValue pairs it with strNewValue.

I'm only renaming locals, so there is nothing else in the project to update. The event signature and argument order stay as they are, and so does the replacement logic. Existing behaviour should be unchanged. If there are tests, they should confirm that LanguageChanged still receives the UI culture LCID for Label and NumbersOnly and the language value otherwise. They should also confirm that replacement still swaps every key occurrence for its mapped value.